Our xUnit tests can only create a bare graphics device. They cannot run the actual game, so nothing end-to-end can be tested, such as widgets appearing, reacting over several frames, or the client talking to the game server. We want a shared test helper for this. It should boot a real game on the test thread and run a sequence of steps on the game thread until each one succeeds. It should fail loudly when a step hangs, and it should let tests reach the widget manager's widgets, private fields, and a local game server instance on a free port.

Right now the test file holds only a small Game subclass whose constructor makes a GraphicsDeviceManager and forces CreateDevice. That is enough for rendering-level tests. It does not let a test drive a running game. Game.Run blocks the calling thread and owns the loop, so test logic that checks state across frames has to run inside the loop. I'll write it as a GameComponent that adds itself to the game's Components and is updated every frame. I'm not driving Tick by hand because that would bypass the real update path that the widgets and networking depend on.

The component keeps a queue of Func<bool> steps. Each Update it calls the front step, and if the step returns true it dequeues it, counts it and resets a timer. Once the queue is empty it calls Game.Exit. An Action overload wraps a one-shot step as always true. To keep a hung step from stalling the whole suite, I add up ElapsedGameTime and assert it stays under 30 seconds, with the index of the stuck step in the message. One catch is that the timer measures game time and not wall time, so a fixed-step game that falls behind might count differently. That is acceptable for a watchdog. Run disposes the game with using and then asserts the queue is empty, which catches the case where the game exits early because a window is closed or something else calls Exit.

I also want three static helpers. Widget<T> finds the single WidgetManager among the components and returns the first widget of type T from its Snapshot, or default if there is none. Single() throws if there are zero or several managers, and I want that failure. Field<T> reads a field by reflection, public or not. It will throw NullReferenceException on a misspelled name, which is unclear but still obvious in a test. StartServer probes a free loopback port by binding to port 0, stops the probe and points PlayerAccount.Instance.ServerUrl at that port. It then constructs GameServer.Server on it. There is a small race where something else could take the port between the probe stopping and the server binding, and I accept it.

I still need to check that Snapshot exists on WidgetManager and that GameServer.Server takes a port as its argument. The tests built on this should confirm that a trivial step list lets Run return, and that a step that never succeeds fails with the step index in the message.